The tutorial scenes load as empty objects, so a tutorial that starts in one of them never reaches its first step. In the hotel, the guest book's guest card has several image fields that all point at one shared object, so hiding the lock or the telegram hides the portrait with it. The guest book's photo card, the wishing well's reward card and the special token draw's guest cards are not wired at all. These views need to behave like the real prefabs so that the tutorial, guest book and gacha jobs (J33–J38) can run end to end.

Today each tutorial scene is registered with a builder that returns a single bare object named after the scene. The hint system therefore has no step to start. In the hotel, MetaScene calls GuestBookGuestWidgetPrefab, which only moves two parts, the fragment count text and the style image, under holder children when they still sit on the prefab root. Nothing else on the guest card is separated, and the guest book window's photo card, the wishing well prefab and the special gacha window are not touched.

The cause of the card bug is how the plain view fills fields: fields of the same type get one shared object. Frame, background, portrait, lock, telegram, fade and style are all Images on the same object, so SetActive or a sprite change on one affects all of them. Reparenting the two existing parts, as the current code does, does not fix this. I want a small helper, Part, that gives a field its own child named after the field, under a chosen holder, with a fresh component of the field's current type. Taking the type from the existing value means I don't need to know Image versus Text, and a field that is null is left alone. Style and the fragment badge each get a holder (AssetChild "Style" and "BadgeFragment"), because the game shows or hides the whole holder. The other images and the lock text hang off the card itself. I factor this into GuestCard so the special gacha window can reuse it.

For the photo card, I reach it through GuestBookWindow's m_PhotoWidgetPrefab. The photo goes in a Photo frame, the fragment text in a FragmentBadge, and the progress text on the card. I also set m_DecoWidgetPrefabs to a one-element list holding the GuestBookDecoWidget prefab, since the decorations data only uses frame_id 1.

For the wishing well, the GachaRewardWidget prefab needs a Button, because a click reveals the next reward. It also needs its own reward image and fragment image, and the fragment guest image goes under the fragment image. Then the prefab is set as the controller's m_GachaRewardPrefab. The special token draw reuses that same reward prefab. It also gets three guest cards: each is a GuestBookGuestWidget added on a GuestN child, filled, then split with GuestCard. All of these are set as m_GuestWidgets.

Prefab templates persist across scene builds, so each routine has to be idempotent:
- The guest book work returns early once the card has a Style child.
- The gacha work returns once the controller already points at the reward prefab.
- The special window work returns once m_GuestWidgets is a non-empty array.

One edge case: if the guest card prefab is missing, the photo card setup is skipped too. That is acceptable since both come from the same guest book. Whether Comp and Get tolerate a null window needs a check, though they are probably null-safe like the existing uses.

The tutorial builder creates the scene root and an inactive OpenExpandPopup step. That step is a TutorialGameAction with type FreeSpeedup and boolParam false, and its nextEvent is a TutorialEventHandler listening for EXPAND_HOTEL_POPUP_SHOWN. The builder then calls HintSystem.AddTutorialStage by reflection, as the scene's own start would. The reflection is null-guarded so that a missing method doesn't throw. The registration loop over TutorialScenes then has to call this builder instead of the bare Obj.

Tests should cover four things. Loading a tutorial scene should hand a stage to the hint system and advance once the expand popup shows. Guest card parts should be distinct objects, so hiding the lock leaves the portrait visible. A wishing well draw should reveal rewards on click. The special draw should show its guest cards. A second hotel build should not add duplicate children.